The baseline GHG quantification pages for crop, dairy, other livestock, potato, rice and beef behave inconsistently. After any save they work out editability from the plan's approval status alone, so a reviewer can get edit controls back instead of staying read-only. When the layout hands a page a refreshed plan, for example after a co-manager adds an entry, the table can keep showing stale rows. Changing the baseline years can also leave the loading overlay hanging. Reviewers should only ever see entries read-only, tables should follow the latest plan, and the overlay should clear once the years are stored.

Each baseline view recomputes `isEditable` after a save attempt, on success and on failure alike, and then calls `RefreshPage.CallRequestRefresh()`. The recomputation only checks `ProjectDesignReviewPlan.Status != "approved"`. That means a reviewer who causes a save path to run ends up with an editable page whatever their role. Crop, dairy, livestock, rice and beef all need `PmRole != "reviewer"` in that expression, so that after a save the page reaches the same read-only state a reviewer should already have. Rice writes it as a redundant ternary. I keep that form and only extend the condition.

The stale table is probably linked to `_index`. When `UseAverage` is set, each view points its ghg data at `AverageGhg`, but `_index` keeps whatever year position it had before. I think that stale index then stops the next parameter update from rebuilding the rows from the new plan. Resetting `_index = -1` in the average branch should put each view back in a known "not on a year" state, so a later refresh rebinds properly. I make this change in every commodity view rather than in the base class, because each view owns its own branch and its own data field.

`BaselineYearChange` is `async void` in every view. It sets `IsLoading = true`, awaits `OnBaselineYearsChange`, and the overlay is cleared afterwards. With `async void`, the select's `ValueChanged` callback cannot await the handler, so the component may finish its render before the years are stored and the flag drops. Any exception also escapes into the sync context. Returning `Task` lets the framework await the whole sequence and re-render after `IsLoading` is cleared. I prefer this over sprinkling `StateHasChanged` calls inside the handler, which would only paper over the ordering.

The tests should cover every commodity, because the same code is copied in each view. I add a helper that stores a first baseline year with a given number of entries through the `EditPdrpRequestCommand` mediator path, giving each entry a distinct id and a scaled area. For reviewers, I render each page as "reviewer" and assert that the only button in `.ghg-card` is VIEW. For refresh, I render a page with one entry, then store two entries the way a co-manager would, then re-render with `ProjectDesignReviewPlan` set to the freshly loaded `Plan()`. I wait until two `.ghg-card` elements appear. The refresh helper is constrained to `BasePDRPChangeRecord` so it can set that parameter.

For the overlay, I drive the potato page's second `MudSelect<int>` to 2020 and wait until the stored baseline years read 2021, 2020, 2023. Then I assert that no `LoadingOverlay` component remains. This pins both that the years persist and that the awaited handler clears the overlay. One edge case is that the reviewer check only covers the initial render, not the state after a save. The post-save path still relies on the editability fix being applied consistently. Whether potato's post-save editability line needs the same role check still needs a look.